After clicking a button on the DialogBox, or on the other modal forms that end themselves the same way, the dialog goes away but the window behind it does not properly come back to the user. Ending a modal dialog should return control to that window while the caller can still read the result.

Right now a button click on DialogBox with HideOnButtonClick set calls Hide. DialogBox_FormClosing cancels every close and hides the form instead. Hiding does end ShowDialog, but it does not go through the normal close path of a modal dialog, which is probably what gives the owner window back. So the form behind may stay disabled or inactive. I will use Close instead. For a modal form, ShowDialog ends on Close without disposing, so ClickedButton and Caption stay readable. FormClosing then cancels only when the form is not Modal, so one instance can still be shown again and again. A close from the title bar still ends ShowDialog and leaves ClickedButton at Buttons.None. The path where HideOnButtonClick is False keeps the dialog open as before.

FormSegmentSearch and FormSegmentDetails use the same hide-on-close pattern, so they get the same treatment. For the test, I show a real owner form, call ShowYesNo and press No. I record owner.Enabled as soon as ShowYesNo returns and then close the owner. I assert it is true, alongside the existing checks on ClickedButton, the event argument and Caption.